When a startup parameter file fails to open, or its checksum doesn't match, the user gets a warning. Loading then carries on with the bad data anyway, which can leave the form half-populated or broken. After that warning the form should start from default parameters.

Today both failure paths in this loader only show the "启动的参数文件可能被修改，打开失败！" warning. The first is the catch around opening the file. The second is the check where checkSUM differs from Rd_FileCheckSUM. Execution then falls through. In the catch case it goes on to build a FileInfo and read a file that just failed. In the checksum case it reaches A9D_Set_DefPara(A9D_SetPara) with data we have just called tampered. I'll make both paths call A9D_default_parameters() and then return, so the form always ends up with a known-good state. Throwing or aborting form creation would be harsher and leave nothing usable. Loading defaults keeps the editor working.

In the other files, the parameter apply code should clear the scan-list channel lists before it appends to them. Otherwise defaults followed by a later load would pile up entries. That code also refreshes program keys as it reads channel RX frequencies. The form also needs g_A9D_SelectTreeNo set to 1 and an initial A9D_UIDis call, so the UI draws something sensible. A test should feed a corrupted file and an unreadable file, and check that A9D_Set_DefPara is not reached with the bad data and that the channel lists hold the defaults with no duplicates.